Several data-class properties can only be read today. On the permission class this is true of OwnerGroup and IsInherited, and the same holds for navigation properties on other classes. Callers such as binders, importers or test setups cannot assign an owner group object, or state directly whether a right is inherited. These properties should be writable and keep their current read behaviour, so objects can be built and adjusted without going through raw IDs or the user lookup.

Right now OwnerGroup on the permission class is expression-bodied. It looks up ts_DataOwnerGroup in ts_evt.DataCache by OwnerGroupId, so a caller can only change it by setting the ID. IsInherited is also computed on every read: it fetches the ts_DataUser for UserId and checks IsGroup. To assign OwnerGroup, I write the object's OwnerGroupId back into OwnerGroupId, and null maps to 0. That keeps the stored column as the single source, and the getter needs no change. It also matches the pattern I'm applying to the other classes (Genre, Production, Template, Bonus).

IsInherited has no column behind it, so I keep an assigned value in a nullable backing field and fall back to the cache lookup when nothing is set. Setting it cannot clear the override, since the property takes a plain bool and not null. The caveat is that an explicit value is kept even if UserId changes later. A test should cover three things: assigning OwnerGroup updates OwnerGroupId, and null gives 0; IsInherited returns the assigned value.